The Android views no longer reliably resolve the plain `Fonts` reference, so the regular and bold fonts need to be picked unambiguously everywhere they are set. Separately, this input element's `IsEnabled` can only be set, not read, so callers cannot check its state.

Many view holders and elements call `SetFont(Fonts.Regular)` or `Fonts.Bold` through a bare `Fonts` name. Probably another `Fonts` type is now in scope in these namespaces, so the short name is ambiguous or binds to the wrong one. I'll spell out `Teltarex.WhiteLabel.Android.Base.Common.Resources.Fonts` at each call site. A using alias would also work, but it would still need adding file by file. The full name makes it explicit which fonts class is meant. The change is mechanical across this file and the others, and any file I don't touch still needs a look. Sizes, colours and padding stay as they are.

`IsEnabled` only fades the control: setting it puts `Alpha` at 1 or 0.5, and the control still takes taps and text. I'll add a getter that reads the state back as `Alpha >= 1`. The catch is that anything that sets `Alpha` directly to a value below 1 will also read as disabled. A test should set `IsEnabled` to false and true, check that each reads back the same, and check that the fonts applied are the Base resources' Regular and Bold.